When the player presses Next after decorating, the scene UI is switched back on before the spoon-only screenshot is taken, so that picture can end up with interface elements in it. The UI should stay hidden until the spoon-only shot is finished and the decorations are back. Only then should it return, so the saved images show just the treat.

In YogurtScene, the step that runs after Next calls ScreenShotDecorated and then immediately sets UI active. Only after that does it read getSpoonIndex and, when needed, take the spoon-only shot, ending in decorateView.ShotForSpoonOK. So the UI root is already on during the spoon capture and whatever follows it. The fix is to move UI.SetActive(true) below the spoon block, just before btnNext is shown and ShowUIInfo runs. I prefer this to hiding the UI a second time around the spoon shot, because it keeps a single point where the UI comes back. The rest of that sequence keeps its order.

In the test I want to check the ordering itself, not only the end state, since the UI is on afterwards either way. My plan is to put a small component on decorateView.decorateParent that records, in OnEnable, whether YogurtScene.UI is active. The decorations probably come back on after the spoon-only shot, so after clicking btnNext the recorded value should be false. The spoon bar's second item is picked in the test's tab loop, so the spoon path is probably exercised. I still need to confirm that decorateParent is really re-enabled on this path. If it isn't, the check passes without proving anything.